A tutorial step that has no completion test and no narration clip, or only a silent one, never finishes, so the whole tutorial stalls on it. Such a step should end on the first check, and steps with a real completion test should keep working as before.

Right now IsExpired treats a FixedDuration of 0 as "no time limit", so only IsComplete can end such a step. When IsComplete is null and FixedDuration is 0, nothing can ever end the step. FixedDuration probably comes from the narration clip's length, so a step with no clip, or a blank placeholder clip like the ones the Bootcamp scene builder makes, ends up in this state. I could guard wherever the duration is computed, but the special meaning of 0 lives in IsExpired, so I'll fix it there. The zero-means-unlimited rule will apply only when a completion test exists. Without one, the step has elapsed time of at least 0, so it expires at once.

Steps that have an IsComplete and a FixedDuration of 0 still wait only on their test. A step that expires this way still sends success feedback if SuccessFeedbackOnComplete is set, and I need to check whether that is acceptable for such steps. While I'm in this file, I'll also document how each CameraAnimationType eases the camera to the step's target. Tests should pin down three cases. A null-IsComplete, zero-duration step expires on its first check. A step with IsComplete and FixedDuration 0 does not expire just because time passes. A nonzero FixedDuration still expires only after that many seconds.